The name-mapping notes above DomaineDocument list VenteRetail under Vente. In the _100C_V10 Gecomaes helpers, that name and one use of Achat line up by position with DocumentInterne in their V5–V8 twins. Because of this, those sites map to the wrong domain. The notes need correcting so the V10 helpers read with the same meaning as their twins.

Right now the comment block over DomaineDocument puts VenteRetail into the first-pass Vente group, next to VenteComptoir and Ventes. No location is attached, so it applies everywhere. When I line the Bll/_100C_V10/Helper/Gecomaes files up with their V5/V6/V7/V8 twins, two spots don't fit. VenteRetail in DocumentLigneHelper.6 sits where the twin has DocumentInterne. The Achat in AbonnementHelper.9 is the internal subscription's domain, so it also lines up with DocumentInterne. The Achat in AbonnementHelper.9 is probably fine in the general Issue 9/10 Achat mapping everywhere else. That is why I'm adding a local override and not changing the global Achat line.

I'll take VenteRetail out of the general Vente list. Then I'll add an "Issue 22" section that maps it and that Achat to DocumentInterne, scoped by path and file, and that overrides the earlier lines there. The same Issue 22 section goes into the sibling enums' comments: the document-type enum, TypeSuiviStock, ProvenanceDocument and TypeMouvementStockDocInterne. That keeps the V10 overrides in one consistent form. A check should confirm that those two V10 sites now resolve to DocumentInterne and that the other uses of Achat elsewhere still resolve to Achat. It also needs a look at whether VenteRetail appears anywhere else that relied on the old Vente mapping.